The two binary-receive buttons, Receive Binary Report and Receive Binary Data, misbehave in two ways. If the "response data length" box is left empty, pressing the button fails instead of treating the length as zero and returning nothing. If the length entered is larger than 4096, the call into the reader still works with a 4096-byte block, so long replies cannot be received in full. Both buttons should accept an empty length as zero, reporting a received length of 0. They should also deliver the whole reply when a length above 4096 is requested.

Both handlers first check the requested length with Conversions.ToDouble on rbrResDataLen.Text or rbdResDataLen.Text. Everywhere else they parse the same box with Conversion.Val. ToDouble does not accept an empty string, and this check runs before the try block, so an empty box probably throws out of the click handler. Val returns 0 for empty text, which is what the rest of the method already assumes. So I am switching only that guard to Conversion.Val. An empty box then takes the zero-length path, and the parsing matches the arguments passed to the native call.

The second problem is the unmanaged buffer. HData is always allocated with Marshal.AllocHGlobal(4096). Yet the length passed to crwReceiveBinaryReport and crwReceiveBinaryData is whatever the user typed, rounded and converted with Convert.ToInt16. With a value like 5000, the native side is told it has more room than the block really has. The reply is then copied out of HData using ComDataLenRes, so the received data can be longer than the memory set aside for it. I want the allocation to follow the requested length, with 4096 kept as a floor. That way, small or zero requests behave exactly as they do now, and large ones get enough space.

I could allocate exactly the requested length, but a zero or tiny allocation handed to native code feels riskier than keeping the current 4096 minimum. Math.Max of 4096 and the rounded Val result keeps that floor. It also means a negative entry still gets 4096 bytes. Values too large for a short still fail in Convert.ToInt16, as they do today, and I am not changing that. Both handlers have the same two lines, so both need the same edit.

The tests should cover both buttons. An empty length box should produce a received length of "0". After queueing a reply of 8400 '5' characters and setting the length to "5000", the received length should come back larger than 4096. The tests expect 4203 for the report and 4201 for the data call, checking that the full reply is returned rather than cut at the old buffer size.